Regressor names passed to the native TRAMO-SEATS routine are built as sbyte buffers with no terminating zero. The native side probably reads them as C strings, so it can read past the name and produce garbled or wrong regressor names. Names should reach it intact, with proper termination.

Right now each regressor name, whether the user's or a generated "series" plus counter name, is copied char by char into an sbyte array of exactly name.Length elements. The array is then pinned as nmPtr and handed to native code. Nothing marks where the string ends, so a C-style reader probably keeps going into whatever memory follows the managed array. The result could be junk appended to names, or worse.

The smallest fix is to allocate one extra element. Managed arrays are zero-initialized, so the last slot already holds 0 and the copy loop can stay as it is. I'd rather do this than switch to Marshal.StringToHGlobalAnsi, which would need explicit freeing and would change how non-ASCII characters are handled. The truncating sbyte cast stays as before. An empty name still works and gives a one-byte buffer holding just the terminator. A test should check that a named regressor and an unnamed one, such as "series1", come back from the native side with exactly their names.